The composite ticker's "Chg" percent shows a broken value when the previous close is zero, such as before a close price arrives. The percent should show 0.00 in that case instead of an infinity or NaN string, so the ticker stays readable.

Today chgPer is built as (chg / close) * 100 and formatted with "#,##0.00". Both values are doubles, so a zero close does not throw. It gives infinity or NaN, and that text lands in the "Chg" row of compositeTicker1. A zero close probably happens when Totalvolbroker-style fields are empty or the feed has not filled the close yet. The simplest fix is to guard the division inline and return 0 when close is zero. The number then formats as 0.00 like any other value. I don't want a try/catch here, because a double division would never throw anything for it to catch. I also don't want to hide the whole row, because "0.00 %" reads more clearly.

The comment needs updating to mention the zero case. The other ticker's percent needs the same guard. That one also lacks the multiply by 100, so it should be fixed to match. A test should pin chg 35 on close 7000 to "0.50" and close 0 to "0.00".